The interop wrappers for the Windows Forms event types, including ConvertEventArgs and the related event handlers, no longer build against the interop library the project now uses. They fail on the way object pointers go into native argument slots, and on using directives that are unused or probably no longer resolve. The wrappers should compile cleanly and behave exactly as before: the same argument order, null still passed as a zero pointer, and native exceptions still raised as managed ones. Broken bindings block everything that depends on these event types.

In ConvertEventArgs, the constructor and the Value setter build their native argument list in a stackalloc'd void** buffer. Each slot is filled straight from IL2CPP.Il2CppObjectBaseToPtr. That call gives back a pointer-sized integer (nint), not a pointer, and C# has no implicit conversion from nint to void*, so these assignments fail to compile. ConvertEventHandler.Invoke fills its two slots the same way and has the same problem.

I could switch the buffer to nint* and cast once when passing it to il2cpp_runtime_invoke, as the ScrollEventHandler code does with its intPtr array. But the call already takes (void**)ptr, so the smaller change is an explicit (void*) cast on each slot assignment. That keeps the buffer type and the slot order unchanged: value then desiredType for the constructor, sender then e for Invoke. A null argument still becomes a zero pointer after the cast, which matches the comment in the setter.

The header also brings in Il2CppInterop.Common, Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.InteropTypes.Fields. Nothing in this file seems to need them, and Runtime.Attributes probably doesn't resolve any more, since sibling files switch to Common.Attributes. I'll remove all three.

Related files need similar fixes. The ScrollEventArgs getters and ScrollEventHandler pass the exception slot with ref, and they should pass it with out. The Action in the ScrollEventHandler implicit operator should be written as System.Action to avoid ambiguity.

Tests should cover the following:
- Constructing ConvertEventArgs with a null value and with a real value, checking that Value and DesiredType read back correctly.
- Setting Value to null.
- Invoking ConvertEventHandler, checking that the sender and args arrive in the right positions.
- A native exception surfacing through RaiseExceptionIfNecessary.